The `UnitsType` enum now uses unit-symbol member names such as `V`, `Hz`, `W`, `dBm` and `s` in place of the old descriptive names. This measurement file still uses `UnitsType.Voltage` and `UnitsType.Frequency`, so it no longer builds against the enum. It needs to compile again, and the RBW-decreased message should still end with the hertz unit.

This file uses `UnitsType` in three places. It reads the RF reference level with `GetValue(UnitsType.Voltage)`. In two places, when the resolution bandwidth has been decreased, it builds `additionalMessage` from the RBW cell's strings followed by `UnitsType.Frequency.ToString()`. The enum now names its members after unit symbols, so `Voltage` becomes `V` and the hertz member is `Hz`, and these references no longer resolve. Other measurement files in this and the `GPRFAnalysis` namespaces are being moved the same way: `Watts` to `W`, `Seconds` to `s`, `Hertz` to `Hz`.

The reference-level read should use `UnitsType.V`, which keeps the voltage reading. For the two messages I use `UnitsType.Hz`. One side effect: the message suffix comes from `ToString()` on the enum member, so it changes from the word "Frequency" to "Hz". That is probably the intended unit label anyway. I will update both RBW messages the same way so they stay consistent. It is still worth checking any test that compares against the exact status-message text, and a test should pin down that the RBW-decreased message ends with "Hz" after the formatted RBW value.